When a stage is started from the map, the asset packages loaded before the game window opens are picked using whatever stage is selected on the map at that moment, not the stage that was actually begun. If the two differ, the wrong stage's packages load. Packages should always match the stage being started.

There are two paths that start a stage. One passes SelectedStageId25 to LT.Game.BeginStage. The other passes an explicit stageId, which may not be the selected one. Later, the BeginStage completion handling subscribes to AssetsAreLoaded and calls LoadRequiredStagePackages with LT.Stages[LT.MapController.SelectedStageId25]. That re-reads the map selection after the fact. On the explicit-stageId path, or if the selection changes while BeginStage is in flight, the packages loaded belong to a different stage from the one that was begun.

My fix is to remember the stage id in a private field, _beginningStageId, just before each BeginStage call and to index LT.Stages with that field. I could instead pass the id through the completion event, but that means touching LT.Game's event signature, and the field keeps the change inside this class. I still need to check whether anything else calls BeginStage on this class's behalf. A test should begin a stage by explicit id that differs from the selection and confirm the packages requested are for the begun stage.